While the player holds the mouse button or finger on a decorating nozzle, the nozzle is selected again on every frame. Its selection sound repeats and its setup reruns for as long as the press lasts. Choosing the cream or rose nozzle should happen once per press, not continuously while held.

The raycast block probably runs every frame while the button is held. Inside it, a hit on "1ш" with whiteKream true, or on "ш" with whiteKream false, runs the selection branch each frame. That branch plays a sound when GameSettings.IsSoundsEnabled() and sets state such as activkrem, so the effects repeat for the whole hold. Rather than restructure the outer held-button check, which other drag logic probably depends on, I gate only the two selection branches on Input.GetMouseButtonDown(0). That limits them to the frame the press starts.

The assignment that sets whiteKream to false when "ш" is hit and activkrem is true stays ungated. It only sets a flag, so repeating it each frame changes nothing. Because it still runs in the same frame, the next check can still fire on that same press, and the comment describing this keeps holding. I extend the comment to say nozzles are chosen on press. A test should confirm that holding on either nozzle plays the sound once, that rose mode still starts on the same press that turns whiteKream off, and that a fresh press selects again.